A game item's bounds are only available as a list of separate pieces. Callers that need one box around the whole item, or just its size, centre, min or max, have to merge the pieces themselves. Make the overall box and those values directly available on the item.

The class already keeps its bounds in a cached `_bounds` array, and `CheckCacheBounds()` refreshes that cache. Any caller that wants the overall extent of an item would have to walk the array and encapsulate each entry itself. I'm adding a `Combined` property that calls `CheckCacheBounds()`, starts from the first entry, and encapsulates the rest. The result is in the item's own space, like the pieces. `Size`, `Center`, `Min` and `Max` are thin forwards to it.

I'm seeding from `_bounds[0]` and not from `default(Bounds)`. A default box sits at the origin with zero size, and encapsulating into it would wrongly stretch the box to include the origin. When the array is null or empty, I return `default(Bounds)`. The values are recomputed on every access, with nothing cached on top of the existing cache, so they can't go stale. Tests should cover one bound, several disjoint bounds away from the origin, and the empty case.